Several test classes that redirect the app's per-user folder must run one at a time. Today each one names the shared xUnit collection with its own repeated "app user folder" string literal. A typo would quietly drop a class out of serialization and let those tests interfere with each other. They should all point at one shared definition of the collection name.

Right now FileTranscriptionJobStoreTests, TranscriptEditTests and LibraryServiceTests each carry [Collection("app user folder")]. xUnit groups classes into one collection by exact string match. These classes repoint PathHelper's per-user folder, so they only run serially if every copy of that literal matches. If one drifts, that class joins its own collection, runs in parallel with the others, and we get flaky tests that point at shared global state rather than a compile error. I'm referencing AppUserFolderCollection.Name from Pelbenorai.Tests.App, which means adding that using directive. I expect Name to keep the same string, and that type should probably also carry the collection definition.

The explanatory comment above LibraryServiceTests can go, since the named collection type is now the natural place to document why these tests run serially. I still need to search for any other test class using the raw literal so none is left behind. Nothing about test behaviour changes. The check is simply that all three classes still land in one collection and run serially.